The CMS API only exposes placeholders, FAQs and change logs today. Content editors also need to manage services, site maps, static page SEO data, redirections, miscellaneous settings, Excel import logs, unsubscribed emails, banner images and career listings through the same API. These endpoints must resolve their business services at runtime rather than fail when a request arrives.

The startup file builds the host, registers the DatabaseContext, and wires up only three business services as scoped dependencies: IPlaceholder, IFaqs and IChangesLogs. The new controllers, such as StaticSEOPageController, ExcelLogController, UnsubscribeController, CareersController, SiteMapController and BannerImagesController, take interfaces like IStaticSEOPage or ICareers through constructor injection. Without registrations the container can't build them, so every request to those routes would fail with an activation error. I'll import the matching BusinessLayer namespaces and add AddScoped registrations for all nine interfaces, placing them next to the existing ones. I'm keeping scoped lifetime to match the existing registrations. These services probably depend on the scoped DatabaseContext, so a singleton would be wrong.

The names have to match exactly. Two of the implementation names are irregular: MiscellaneousServices and CareerService. I still need to confirm these against the BusinessLayer classes. I also need to check for possible namespace clashes. BusinessLayer.Services, BusinessLayer.SiteMap and BusinessLayer.BannerImages may collide with type names such as ModelLayer.DatabaseModels.SiteMap, which is likely why the controllers fully qualify those model types. A test should resolve each controller from the built service provider, or hit one endpoint per controller, so that a missing registration shows up.